The code that talks to the ribbon's root layout panel is hard to follow: it is reached through more than one accessor, and some of its members have unclear or misleading names. The quick access toolbar context menu should use the same clear, consistent access as the rest of the ribbon code. Its behaviour must not change.

QatContextMenu does two things with the root panel today. When it builds the pane, it sets _minimizeButton.IsChecked2 from RibbonVisibilityState.IsHidden. After adding the owner item or group to c1Ribbon.Qat, it calls c1Ribbon.Root.RefreshLayout(). Elsewhere the same panel is now reached as RootElement. AppButtonDropDown reads IsSimplifiedView where it used to check NeedsOverflowButton. The bottom toolbar refreshes through RefreshRibbonState(), and group state exposes Groups. If this menu keeps the old names, it either stops compiling or ends up as the one place that reaches the panel differently. So I point IsHidden at RootElement and refresh with RefreshRibbonState().

I still need to check that RefreshRibbonState() covers at least what RefreshLayout() did after a QAT change, meaning the toolbar re-measures and redraws. Otherwise a newly added item might not appear. The current code dereferences RibbonVisibilityState without a null check, and I keep that as it is, though it is worth checking whether RootElement can be null while the menu is open. A test should cover two things. The minimize entry's checked state must follow the ribbon's hidden state. Adding a button or a group to the QAT from this menu must show it at once.